The preview plug-in update tests run PreviewUpdater's Main inside the test process by reflection, with console input swapped for a slow reader. Everything the updater starts, its workers and the plug-in assemblies it loads, therefore stays in the test process after the run. State from one test can then leak into later tests, and the runs do not behave like the real program. Each test should run the built PreviewUpdater as a separate program, feed it the same timed input lines, and check that it ends.

Today Run saves Console.In and installs a SlowInput. SlowInput's ReadLine waits 1.2 s on each call and returns the next line, or null once the lines are used up. Run then invokes the non-public static Main on PreviewUpdater.Program through reflection. This means any worker threads the updater starts, and any plug-in assemblies it loads, belong to the xunit process and outlive the call. Restoring Console.In does not undo any of that. The fix is to give each run its own process, the way the WidgetContainer tests already launch their built program. I will not try to unload or tear down the updater's state by hand after Main returns, because the process boundary does that cleanup for free.

I start the executable named PreviewUpdater from AppContext.BaseDirectory with stdin, stdout and stderr redirected. I keep the old timing: before each line I sleep 1.2 s and then write it, and after the last line I wait once more and close stdin, which takes the place of the final null from ReadLine. I read stdout and stderr asynchronously from the moment the process starts. If I did not drain them, a chatty updater could fill a pipe and block. I assert that WaitForExit returns true within 60000 ms, so a hung updater fails the test instead of stalling the suite, and then I wait for both reads to finish. The registry setup stays as it is. TV_APPLICATIONS is set on the test process's environment, and the child probably inherits it, unlike the widget tests, which set it on the start info.

Some other pieces need to change alongside this. The test project has to place the built PreviewUpdater executable in its output directory. The using for System.Reflection goes, and System.Diagnostics and System.Threading.Tasks come in. The existing assertions about which updates each test sees should keep holding, now with each test getting a fresh process.